Two bugs in the generic list wrapper for MailMessage lists. First, a negative end index in the range lookup lands one past where it should: end -1 on a 5-item list resolves to 5 instead of 4. Second, btp_IsAssignable lets any unwrapping failure escape to the caller, while it should report the error and return -1 like the other entry points.

In the range search, a missing end becomes target.Count, and a negative end currently has target.Count + 1 added to it. So -1 means "to the end" instead of "stop before the last item", which is off by one against the usual from-the-back convention. I'll add just target.Count and update the comment to match. The clamp to target.Count stays. A value still negative after the adjustment still makes the loop find nothing. Tests should check that -1 on a 5-item list stops at 4, and that an end more negative than the count yields no match.

btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance outside any try block, so a failure crosses the native boundary. I'll wrap it the way the other exports do. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already pending. Any other exception goes to ExchangeHost.ReportException and then returns -1. Callers probably need checking to confirm they handle -1 as distinct from 0 and 1. A test should pass a null or invalid arg and expect -1 plus a reported exception.